The time-series definition graph manager no longer matches the graphing, formula-parsing and time-series libraries it depends on. It refers to enum members and a definition method that those libraries apparently no longer provide. Neighbouring code such as the summary trend graph manager, ModelInput and TSUtil is being brought up to date at the same time. This file needs the same update so the project builds again. The definition graph should keep the look and behaviour it has now: the same line widths and styles, curve types, axis number formats, titles, and subtitle text for each transform and seasonality option.

Right now the manager builds its SummaryTrendGraph with GraphUsage.ExternalSettings. It finds the first time-series function in a formula by testing TokenTypes.IsTimeSeriesDistribution. Its automatic and manual sample-path and historical-path formatting uses LineWidth.AutomaticOrNormal and LineStyle.AutomaticOrSolid, and the center line width is LineWidth.Normal. It adds path curves as CurveType.Line and sets the x number format under NumberFormatUsage.Tick. Titles come from TSDefinition.Name, and the subtitle switches on FunctionalType.Exponential/Square and SeasonalityType.Detrend/SubtractSecondDifference/SubtractSeasonality. The sibling files show the same families of enums being moved to other member names. So these identifiers probably no longer resolve against the current libraries, and every one of them has to be mapped.

This is a reference update, not a redesign. For each stale member I pick the current one whose meaning fits. The usage becomes GraphUsage.Normal, which is what SummaryTrendGraphManager also moves to. The token flag becomes TokenTypes.RiskTimeSeriesFunction, the same flag ModelInput and TSUtil now use, so all three agree on what counts as a time-series function. Curves become CurveType.LineCurve. The number format usage becomes NumberFormatUsage.StatisticXDimensioned, matching the trend manager, in both places that copy the source cell's format: the initial setup and the refresh path. The title uses GraphTitle(True) and GraphTitle(False), keeping the boolean that decides whether model transformations show. I could add a shim or alias layer for the old names, but nothing else in the codebase takes that route, and it would hide the real library vocabulary.

The line formatting needs the most care. The old "AutomaticOrNormal"/"AutomaticOrSolid" values had an automatic flavour in their names. The class already tracks automatic versus manual with its own *FormattingIsAutomatic flags and separate automatic and manual fields. Because of that, concrete values are enough: LineWidth.Medium and LineStyle.Solid, set the same for both automatic and manual, which keeps "switching to manual starts from the default look" true. For the center line I use Medium as well, probably the closest to the old "Normal". This should be checked visually, since the trend manager maps its old Narrow to Thin and the scale is not obviously one-to-one.

For the subtitle I map by meaning, not by position. The natural-log transform, now FunctionalType.ln, keeps the "FunctionExponential" resource string, and sqrt keeps "FunctionSquare". For seasonality, differenced goes to "SeasonalityFirst", doubly_differenced to "SeasonalitySecond", and additive to "SeasonalityAdditive". Values with no case still add no statement, as before. The resource keys stay unchanged, so no localisation work is needed.

A few edge cases stay as they are. FirstOrDefault can still return Nothing when no token carries the flag, and that Nothing is handed to DefinitionFromFormula just as before. The serialization-string constructor is still wrapped in a Try whose Catch falls back to building a fresh graph. Only the usage argument changes, and it must change in both places so a deserialized graph and a default graph are created the same way.

Tests should check the following. The default automatic and manual widths and styles for both paths are Medium and Solid. Sample and historical curves are created as LineCurve with the right descriptions. The cell number format is stored under StatisticXDimensioned after setup and after refresh. Both title formats produce GraphTitle text with the right flag. Each FunctionalType and SeasonalityType value gives its expected subtitle statement, or none for unmatched values. A formula containing a time-series function yields a definition, and one without it passes Nothing through.